The settings screen breaks when one of its page entries has no ShowSystem component: setting visibility and checking initialisation both fail. If the page never finishes initialising, leaving it can also overwrite saved settings with meaningless button states. Entries without ShowSystem should be tolerated, and nothing should be saved from an uninitialised page.

Today SetPageElementVisibility and PageElementsInitialised both assume every element of entries carries a ShowSystem. They dereference GetComponent<ShowSystem>() directly, so an entry without one (a plain label or divider, probably) throws. When that happens the page probably never reaches the point where the `settings` baseline gets filled in. Later, PersistSettingsIfChanged builds new values from the on-screen buttons through GetCurrentSettings and compares them against that baseline. With no baseline, those button states are not real settings and must not be persisted. I'd rather skip entries that lack ShowSystem than require one on every entry. A missing component has no visibility to set, and it shouldn't block initialisation. So in PageElementsInitialised such an entry counts as ready.

Separately, I'll add an early return in PersistSettingsIfChanged when `settings` is null. That guards every path where initialisation didn't complete, not just this one. Tests should check three things: a page mixing entries with and without ShowSystem initialises without errors, visibility still applies to the ShowSystem entries, and calling PersistSettingsIfChanged before initialisation saves nothing.